Find (upward direction) and the matching replace loop never examine the object at index 0 of the search list, so a match in the very first block is silently skipped. Separately, when the start object is not found in the virtual block list, the find code indexes the list with -1 and throws instead of carrying on. Upward search and replace should cover every object down to and including the first one, and a missing start object should not crash the search.

In the up-search setup, findBlockIndex starts at findObjs.Count - 1 and endFindBlockIndex becomes Count, which is then reset to 0. The loop body only runs while findBlockIndex > endFindBlockIndex, so once findBlockIndex reaches 0 the condition fails and findObjs[0] is never passed to FindNext. The comment above it even says index 0 is never visited. The replace path has the same strict comparison after its own endFindBlockIndex is reset to 0, so it misses the first object too. Just before that, the code checks whether virtualBlockList[thisFindIndex] is an ObjBlockNameEditor, and the comment admits that an index of -1 from FindObjectIndex would throw.

I could compare with >= and keep decrementing by one. But after index 0 is processed, findBlockIndex would become -1, and elsewhere -1 may be read as "not started" or "needs setup". That could restart the search or loop forever. So when findBlockIndex is already 0, I move it to -2, which fails the >= 0 test and is clearly different from -1. I still need to check how the surrounding code treats -1 and whether any other branch reads findBlockIndex and could trip on -2. In the replace loop the index only moves when shouldBreak is false, and I keep that rule. For the lookup crash, I guard with thisFindIndex >= 0 before indexing. The += 2 adjustment then only happens when the object really was found, and I update both comments to match.

Tests should cover these cases. An upward find where the only match is in the first object must return it. An upward replace must change text in the first object. A search started from an object missing from the virtual list must not throw. A further search after index 0 is done must end and not start again.